The program crashes at startup when the update check gets back something other than a definitions file, such as a plain "Not found" page, or when an accepted update can't be saved into the program's folder. A bad download should be ignored and the current definitions kept. An unsaveable update should still be used for that run. Separately, a required file that is both absent from the paks and absent on disk should be reported with a Missing status, not just a Missing message.

The update check loads the document from the UpdateAddress setting, compares the version nodes as strings, and on Yes swaps `xml` for `newDefs` and saves it to d3check.xml. Only `System.Net.WebException` is caught. A page that isn't XML throws while loading. A document without /doom3/version makes `SelectSingleNode` return null, so reading `InnerText` throws. A read-only folder makes `Save` throw. Any of these escapes and takes down startup. I'll catch `Exception` for the whole block. Filtering type by type would mean listing XML, null-reference and IO/access failures, and every one of them means the same thing here: keep what we have. Because `xml` is assigned before `Save`, a failed save still leaves the new definitions in use for this run, and I'll say so in the comments.

In the file-status check, the branch for `!pakFound && !fileExists` sets the Missing text in `msg` but never sets `result`. So the reported status probably stays at whatever it was before and doesn't match the message. I'll set `result` to `GameFileStatus.Missing` there.

The test should first serve a non-definitions page and assert that the form still starts with its 3 packages. Then it should serve the newer file, answer Yes, and check the update is used.